Importing survey XML as a test fixture fails on case-sensitive file systems. The command looks for a lowercase "tests" folder, but projects use "Tests". It should find the real fixtures folder, so that imports work on Linux and macOS as well as Windows.

ImportXML joins _adxMeta.ProjectPath with "tests" and "fixtures". If that directory does not exist, it prints "Could not find the path" and bails out. On Windows the lowercase name still matches a "Tests" folder. On a case-sensitive file system it does not, so the import always stops with that error. The fix is to spell the segment "Tests" in the Path.Combine call and in the doc comment, which names the target folder. I could probe both spellings, or search the directory without regard to case. But the project layout uses "Tests", so matching it exactly is simpler and avoids silently accepting two layouts.

Other code probably builds a "tests" path the same way, so I still need to check for other lowercase uses. The test helper Shell currently sets the working directory inside each RunWithInput call. I'll move that into a static constructor. That way the relative Data path, now a static readonly field, resolves against the binaries from the start. A test should run the import against a project whose folder is "Tests\fixtures" and check that the fixture file appears there.